The student-side stroke model no longer fits the shared foundation code. Its extension helpers are now grouped under the foundation's utility area, and the stroke type names are now Pen, EraseStroke, CleanScreen, Lasso, Undo and Redo. The model still uses the old names and the old namespace, so the student project probably fails to build. The model should use the current names, and a board or replay should rebuild exactly as before: strokes, erasing, clear-screen, lasso moves, undo and redo all behave the same.

This model class in Tutor.Student.MVVM.Model turns a list of IStrokeProto into the drawn Strokes collection. It first collects the ids of strokes that have been erased. It then looks backwards for the last clear-screen stroke and replays only what comes after it. It sends each stroke to a pen, undo or redo command, and it builds a move-vector dictionary from the lasso strokes. Every one of these branches compares stroke.StrokeType, an int, against a member of the StrokeType enum. The code uses the member names Ball, EraseAll, DeleteRegion, MoveRegion and Recover, and it also imports Tutor.Foundation.Extension.

The shared foundation now uses different names. Its extension classes, such as BoolExtension, ApplicationExtension and ByteArrayExtension, sit in Tutor.Foundation.Util.Extension, and the stroke types are named for what the user does. This file still points at the old namespace and the old member names, so it probably stops compiling. That is the whole need here. Nothing in the replay logic is wrong, and it only has to follow the new names.

I could add aliases to the enum or keep a shim namespace so that the old names still resolve. That would leave two vocabularies for the same strokes, and the rest of the solution is already moving to the new one. So I map the names across one for one in each place they appear: Ball becomes Pen, EraseAll becomes CleanScreen, DeleteRegion becomes EraseStroke, MoveRegion becomes Lasso, and Recover becomes Redo. Undo stays Undo. I also change the using line to Tutor.Foundation.Util.Extension. The control flow stays as it is: the erased-id set, the backward scan, the switch that groups the pen-like types under AddPenCommand, the undo branch that removes the last stroke only for a Pen, and the redo dispatch.

The real risk is the numbers, not the names. Protobuf data carries StrokeType as an int, and this code casts enum members to int to compare them. The renamed members need to keep the numeric values the old ones had, or saved replays and live messages will be read as the wrong kind of stroke. For example, an erase could be replayed as a lasso move. I still need to check the enum definition for this. I also need to look at the other student-side files that use StrokeType or the old extension namespace, because they probably need the same edit. Some related files are already changing their logger import to a static using of Tutor.Foundation.Util.Logger, which fits the same reorganisation.

A test should replay a fixed stroke list and compare the result with what the old build produced. The list should contain pen strokes, an EraseStroke that names related ids, a CleanScreen partway through, a Lasso with related ids, and Undo and Redo entries. The test should check which strokes are left in Strokes, that clearing happens at the right point, that undoing a Pen removes the last stroke, and that the move vectors come out keyed by the right ids. A second check should confirm that each renamed enum member has the same integer value as before.